When a device's IODD contains a StdVariableRef whose id does not exist in the IO-Link standard definitions, loading the description or querying its variables should not break. The unknown reference should be skipped, and lookups by index and the list of writeable variables should still return the device's real variables. Vendor files with such references exist, and we still need to use them.

The only changes here are a test in the IODD test class and a using for System.IO.Compression, so I am pinning down behaviour. The production path that resolves StdVariableRef ids against the standard definitions lives elsewhere, and I still need to check how it treats an id it cannot find. It might throw, or it might yield a null entry that later breaks GetVariableOrNullByIndex or GetAllWriteableVariables. If the test fails, that is where the fix goes. The intended behaviour is to pass over the unknown reference quietly. Rejecting the whole file is the other choice, but it would make otherwise usable vendor IODDs unusable.

To build the input I take the existing fixture from TestIodd.WriteZip(TestIodd.NewDirectory()). I open the zip with ZipArchiveMode.Update, read the "LANRITRO-TestDevice-IODD1.1.xml" entry and delete it. Then I write it back with an extra StdVariableRef id="V_NotInTheStandardDefinitions" placed right after the V_ProductName reference. This keeps every other fixture unchanged. Updating an entry in place is awkward, so delete-and-recreate is the simpler route. The assertions check that index 64 still resolves to V_Pressure and that the writeable variables are exactly V_Pressure and V_Offset in that order. This shows that the bogus reference neither adds an entry nor disturbs the rest.